The job-saving code and several forms are cluttered with casts that do nothing, such as converting values that are already the target type. This makes the code harder to read and review. The cleanup should change no behaviour, including the XML written for each job.

When a job is written to XML, SourceType, DataType and DurationLength are each cast to int before ToString. This is the same redundant-cast noise I am removing elsewhere, such as the Control casts on text boxes and the object casts on AuxValue and row values. I believe these three job properties are probably already int-typed, so calling ToString on them directly gives the same digits. I still need to check their declarations. If any of them is an enum, ToString would write the member name instead of the number, and the XML would change.

I am leaving DurationType alone because it goes through Functions.CString with an explicit int cast. I am also leaving StartAt and StopAt alone, since they are null-checked and probably nullable, so their casts do real work. A test should write a job and confirm that SourceType, DataType and DurationLength still come out as the same numeric strings, so that reading the file back still works.